The working-hours check always reads the clock at UTC+8, whatever timezone the inbox is configured with. An inbox in, say, New York gets marked open or closed against Shanghai time, so visitors see the wrong availability. The check should use the inbox's own configured timezone offset, so business hours match the inbox's local clock.

Right now IsInWorkingHours takes only the hour list. It converts DateTime.Now to UTC and adds a hard-coded 8 hours. It then indexes hourlist by DayOfWeek and compares against the open and close times. The caller near line 700 already has TimezoneInfo in scope alongside the SerialObj.WorkingHours it passes, so the offset is available there. I'd rather pass it in as a parameter, typed as float so half-hour zones work, than have the static method reach for instance state. That keeps it testable. Every other caller of IsInWorkingHours still needs a look, since the signature changes.

The day rollover matters. A negative offset can move "now" back to the previous day, and a positive one can move it forward, which changes which hourlist entry is chosen. The comment should describe the inbox offset, not a fixed +8. The existing Theory should get the timezone and offset as data. The Shanghai +8 cases stay, and a New York −5 "inside" case pins down that the offset really comes from the inbox.